The parameter-building code in the data-model writers and readers is littered with explicit (object) casts when values are assigned to parameter Value properties. The casts add noise and make the code harder to read. Remove them without changing what reaches the database.

When this writer builds its parameter list, it assigns projectId, the byte-cast projectType and name to the Value of each parameter, wrapping every one in an (object) cast. Value is typed as object, so the compiler already boxes value types and passes references through implicitly. The casts are redundant and do nothing at runtime. The (byte) cast on projectType is different and has to stay, because the comment says it is what makes the boxed value match DbType.Byte and the tinyint column. Boxing the enum directly would hand the provider an enum type instead.

A null name still passes through unchanged, since assigning a null string reference to object keeps it null. The same cleanup belongs in the sibling writer and in the readers. That includes the Nullable noteBookId case, which boxes to the underlying Guid either way. Because the compiled code should be the same, a test only needs to confirm that parameter values and their types, byte for projectType, are unchanged.